The telephone setup view can only be created empty, with its view model attached afterwards. Other views now take their model when they are built, and this one should too: it should be created over a required model while still opening in the XAML designer.

Right now TelephoneSetupView has only the implicit parameterless constructor. Its Model property casts DataContext with a null-forgiving operator, so it depends on whoever creates the view setting DataContext before any handler such as OnKeyDown runs. The sibling views are moving to a constructor that takes their view model, throws ArgumentNullException on null, and sets DataContext itself. I'll add the same kind of constructor here so a view can't be built over a null model. It will call InitializeComponent and then assign DataContext, which is the order HardwarePageView uses. I'll also keep an explicit parameterless constructor that only calls InitializeComponent, because the XAML previewer needs one.

Whatever currently builds this view and sets DataContext by hand probably needs to switch to the new constructor; I still need to find those call sites. The System using is needed for ArgumentNullException. A test should check that a null model throws, and that the model passed in ends up as the DataContext.